Reminders read from the reminder table no longer get their case ID. The table's column is now CUSTOID rather than CASEID, and the typed dataset and table adapter queries now select CUSTOID. The code that turns rows into reminder records still looks up CASEID, so CaseID probably comes back empty or zero, or the lookup fails. Reminders should carry the stored value again, both in customer lists and when loaded singly.

Two places build an LReminderRecord from a DataRow. One walks the rows of a list, probably the per-customer query ordered by REMINDERDATE. The other takes the first row of a single-record lookup. Both fill CaseID with ServiceEngineCommon.DbFieldValueInt64(dr, "CASEID"). The adapter's SELECTs now return CUSTOID, and the dataset column is CUSTOID as well, so no row has a CASEID column any more. Whether the helper throws or quietly returns a default when the column is missing still needs a look. Either way the value is lost.

I'll change only the column key in both readers to "CUSTOID". I'll keep the property name CaseID, because callers use it and renaming it would spread the change for no gain. I won't add a fallback that tries both names, because the queries select only CUSTOID. The INSERT still binds a parameter named :CASEID into the CUSTOID column. That is just a parameter name, so I'll leave it alone. Other code that reads these rows by the old column name still needs a search. A test should load a reminder by RecID and a set of reminders by CustomerID, and check that CaseID matches the stored CUSTOID value in both, including a row where CUSTOID is null.